The turn ratio measurement grid can show stale pass/fail and deviation values. The grid's unbound columns are calculated once per row and cached. When the same row's data changes, the old result stays on screen even after the grid is refreshed. Examples are a new measurement on that row, an edited tap nominal voltage or name, or a change to the profile's allowed ratio deviation. A single-row measurement is the worst case. The grid should always reflect the current data and the current tolerance after a refresh.

The unbound-column handler in the turn ratio control runs the ratio calculation only when the row it is asked about differs from _oldColumnRow. The results are kept in fields for that row's remaining columns. That works while the grid walks row by row. But when a refresh is triggered by a data change, the first row requested can be the same object as the cached one, so the calculation is skipped. A grid with only one row always hits this case. The refresh paths are the SetupTaps Unom/Bezeichnung column handler, the Profiles MaxRatioDev handler, and the place in the measurement code that formats Angle and RatioMeas before calling dGMeasurement.Refresh(). All of them redraw from the stale cache.

The cache exists because the grid asks for values one column at a time, so removing it would rerun the calculation per cell. Comparing row contents would be fragile. The simpler fix is to invalidate the cache explicitly: set _oldColumnRow to null right before each RefreshDataSource or Refresh that follows a data change. The next request then recalculates. The measurement code that sets the field probably lives in a derived driver class, so _oldColumnRow has to become protected rather than private. I also want to extend the comment on the cache to state this contract, so future refresh sites also reset it.

For the test, I need a profile with exactly one turn ratio row, so the test's NewProfile helper has to accept the last tap instead of hardcoding "5". With an "Ss0" type and lastTap "1", the grid has one row. The test sets the tap Unom values, gets the expected ratio from GetResultCalcTR, and records a measurement at exactly that ratio with UpdateResultTurnRatio. It then raises MaxRatioDev to 2 and checks that colPassed for row 0 reads true after the redraw.